The panda's timing field is misspelled "colltime" when it means the wait in seconds between batches of blocks. The array holding each batch's chosen block indices is just called "arr". Both names make the spawning code harder to read and search. The misspelling also leaks outside the class: tests look the value up by name, so they have to repeat the typo. I want the batch wait readable as CPandaState.cooltime, matching what it is derived from. I want the picked-index array to say what it holds. Behaviour must not change at all.

Today CPandaState keeps a public static float colltime, defaulting to 3.3f. The level-up path recomputes it as Panda.cooltime[Panda.level] minus Panda.evolveCooltime[Panda.evolveLevel] minus legend_block_cooltime. The spawning coroutine then waits on it with WaitForSeconds(colltime) before every batch. After that wait, a private int[6] named arr is filled with six distinct indices from Random.Range(0, 11). Duplicates are re-rolled by decrementing i. BlockOne through BlockSix each activate blocks[arr[n]] in a 0.1-second chain that stops when blockCount runs out.

Nothing is broken at runtime. The problem is naming. "colltime" reads as a typo of the very thing it is computed from, Panda.cooltime, so anyone searching for cooltime misses this field. "arr" says nothing about its contents. The explanatory comments already describe these as the batch wait and the chosen indices, so the code should say so too.

I'm renaming colltime to cooltime and arr to picks. I considered a longer, more descriptive name for the wait, but cooltime mirrors the Panda table it is derived from and is the spelling people will search for. Having a static CPandaState.cooltime next to the Panda.cooltime array is fine. They live on different classes, and the assignment qualifies the right-hand side with Panda, so there is no shadowing. For the array, picks fits the loop that picks six distinct slots and the six coroutines that read them back.

Edge cases are mostly about what a rename can silently break. colltime is public static, so any other script that reads or writes CPandaState.colltime will fail to compile after the rename. That's a loud failure, and I still need a project-wide search to catch them all. The quieter risk is string-based lookup. The test suite reads values through paths like "CPandaState.colltime", which the compiler never checks, so those strings must be updated by hand. Static fields aren't serialized by Unity, and arr is private without SerializeField, so no scene or prefab data should be lost. The blocks array keeps its name, so its inspector assignments are untouched. The comment above the assignment mentions the field by name, so it changes too. Its meaning stays the same: cooltime at or below zero still means a batch every frame.

The same cleanup pass covers similar vague locals elsewhere, each purely cosmetic. In CPenguinBlock, check becomes push. In CBirdState, i becomes ran. In ChangeBlock.CristalChange, _wBlock becomes _whiteBlock. In CloudManager's FromString and ValueCut, a and b become parts and entries. In every case the value flow and the conditions stay exactly as they are.

For tests, the existing panda level-up case should pin the renamed field. It should read CPandaState.cooltime and still expect about 6.6 seconds (9.1 − 1.5 − 1) at level 10 after three evolutions. blockCount should still be 6, and the first batch should still deliver six blocks within 8.5 seconds. That batch is timed at the old 7.7-second level-9 wait. If those hold under the new name, the rename has changed nothing observable.